The Practice Administration security group is labelled inconsistently. Its display name and the group property both spell out "Practice Administration", but the classification that decides which settings belong to the group uses a shortened name. Anyone reading or extending the security settings has to remember that the two names mean the same group. I want the classification named in full so it matches the group everywhere. The same ten settings must stay in the group, with the same ordinals, summaries and stored values, so nothing changes for users in the security editor.

Right now ten security properties carry the `EdgeSecurityType.PracticeAdmin` classification in their `EdgeSecurityInfo` attribute. `PracticeAdministrationGroup` is the group head: ordinal 50, `IsSecurityGroup = true`, and the description "Practice Administration". The members are `OfficeEditors` (51), `ModifyEmployee` (52), `RoleEditor` (53), `ModifySecurity` (54), `HrManager` (55), `HrManagerCompensation` (56), `HrManagerCalendar` (57), `UserOptionsAssignment` (113) and `UserOptionsEditor` (119). The comment above `UserOptionsAssignment` says group membership comes from `Classification` alone and that ordinals only need to be unique. That is why the two user-options settings sit in this group even though their ordinals are far from the 50s.

The problem is only naming. The property, the backing field `_practiceAdministrationGroup` and the description all say "Practice Administration", but the enum member is abbreviated. I will give the classification member the full name, `PracticeAdministration`, and retag all ten properties. I will not add a second member and move only some of them over. Membership is decided by the classification value, so two values for one concept would split the group, and any settings left on the old value would drop out from under their group head. The only safe approach is a clean rename where every reference moves together.

The rename belongs in the `EdgeSecurityType` enum definition, which lives in another file, and it should keep the member's underlying numeric value. Then anything that compares or stores the value as a number keeps working. I still need to search the whole solution for any other use of the old name, such as switches, UI code that builds group headers, or lookups that call `ToString()` on the classification to find a resource string or label. The compiler will catch direct references once the old member is gone, but it will not catch string-based uses. Those need a deliberate search.

The edge case I care about is persistence. The properties hold `EdgeSecurityMode` values and serialize through `IsSerializing` and their backing fields. The classification exists only in attribute metadata, so the stored security settings should not depend on the enum member's name. `CheckAgainstGroupSetting` is keyed by property-name strings like "ModifyEmployee" and "HrManagerCalendar", and those names are not changing. If the classification is ever written out by name, for example in a settings export or a report, that output would change. I will check for that before calling the rename purely internal.

Alongside this I am tidying a report-settings file that imports `Dorvolor.DataTypes.Manual` and `Dorvolor.UI.Options` without using them. It is a small cleanup with no behaviour change. It is worth doing while I am touching the data-types project, especially because a data-types file reaching into a UI namespace is an odd dependency to keep.

A test should pin down the grouping rather than the spelling. It should reflect over the security class and collect every property whose `EdgeSecurityInfo.Classification` is the practice administration value. It should assert that the set is exactly these ten properties and that only `PracticeAdministrationGroup` has `IsSecurityGroup` set. It should also check that the ordinals across all security properties stay unique, since the grouping logic relies on that. A round-trip serialization test on an instance with non-default modes for these properties would confirm that the stored values survive unchanged.